Two test classes each start the agent's daemon on a free loopback port with the user alice in a users file, and each keeps its own copy of that setup. The copies have already drifted: one checks that the daemon's start succeeds and the other ignores the result. I want one shared way to bring the daemon up, so both suites start it identically and a fix in one place reaches both. One suite must still be able to pass its own auditor manager.

Today the private Start in DaemonTests probes a free port with a TcpListener on loopback, gets a controller from Agent.GetWebServerAuditController, writes alice into the users file, gives the controller a fresh UserManager over that file, asserts that Start returned true, waits up to 10000 ms for HttpServer.Started and sets root. The other suite repeats nearly all of this by hand. It differs in three ways: it swaps in an AuditorManager built from settings without the ServicesAuditor, it creates dataDir first, and it never asserts Start's result. I will move the body into an internal static StartAgent on DaemonTests that takes the users path, an optional AuditorManager and the switches, and returns the controller with the port as an out parameter. Start becomes a thin wrapper that sets controller and root. I prefer this to a shared base class because the two suites hold different state (controller and root in one, agent and dataDir in the other), and a static helper needs no change to either class's fields.

The manager has to be applied before Start, since Start is what builds the daemon's auditors. A null manager leaves the controller's own in place, so DaemonTests behaves as before. The other suite keeps its ServicesAuditor filter and its Directory.CreateDirectory call, then calls the helper, and it can drop its System.Net.Sockets import. That suite now also asserts that Start returns true, which it never did before. Both suites passing is the test, and a failed start in either should now fail right away at that assertion.